Saving a pro-forma sales invoice with an invoice-level discount percent fails whenever the discount on a line comes out fractional. For example, a 19967 line at 10% gives 1996.7, and the save dies with a format error, so the line is never stored net of the discount. Saving also mixes up an ordinary product line with a prize line for the same product code. And an error partway through still lets later rows be processed, leaving a half-written invoice. Saving should round the discount, keep prize lines separate, stop cleanly on errors, and always release the database connection.

In radButton6_Click_1, each grid row of Gv_PishFactor is handled in turn. The code opens ConAnbar and asks Tbl_PishFactor whether this invoice number already has a row with this CodeKala. The answer decides which of two branches runs. Both branches work out the discount the same way when Txt_Darsad is not zero. MablaghDarsd is cell 22 times the percent over 100, a double. It is turned into the string DarsadMande, and then Convert.ToInt64(DarsadMande) is subtracted from cell 22. Parsing a string such as "1996.7" as an integer throws, so any percent that leaves a fraction breaks the save. The fix is to pass the double MablaghDarsd straight to Convert.ToInt64, which rounds instead of parsing. I keep DarsadMande as it is, since it is still the stored discount text. The matching save code in the other form gets the same rounding through Convert.ToDouble first, so both paths stay consistent.

The lookup has a second problem. It matches on invoice number and product code only, so a prize row for the same product counts as an existing line. Prize rows carry something other than '-' in Jayeze, and ordinary rows carry '-'. Adding Jayeze=N'-' to the filter makes the lookup find only ordinary lines. The equivalent query elsewhere needs the same condition, or the two save paths would disagree about what counts as an existing line.

Error handling is the third issue. The inner try blocks show the exception and then carry on with the next row. That leaves the invoice partly saved with no sign that it stopped. I rethrow after the message so the outer catch ends the loop. The outer catch still shows its own message, so the user will see the error reported twice. ConAnbar is also created inside the try and never disposed on the error path. I declare it null before the try, assign it inside, and dispose it in a finally, so the connection is released whether the save succeeds or fails. I could wrap it in a using block instead, but the connection is opened and closed many times across a long body. Hoisting the declaration and adding a finally is the smaller change. this.Close() still runs after the try as before.

On rounding, Convert.ToInt64 of a double rounds to the nearest integer and sends exact halves to the even neighbour. A value like 1000.5 therefore becomes 1000, not 1001, and that is acceptable for a currency amount in whole units. A zero percent still takes the other branch and is untouched.

A test should drive the real form. It logs in, opens the sales invoice, and enters one carton of a product packed 4 packs of 5, with a prize amount of 33. It sets Txt_Darsad to 10 and clicks radButton6. It should check that the total count is 20. It should also check that MNBETHKF for that invoice is 17970, which is 19967 less the rounded 1997. That pins down both the missing crash and the rounding.